The element validators are littered with redundant casts that make the comparison and logging code harder to read. String comparisons through `String.instancehelper_equals` wrap their literal argument in `(object)`. Logger calls cast `Level.INFO` to `Priority` and the message to `object`. Axis iteration casts its argument to `byte`. Strings built by concatenation are cast back to `System.String`. I want this noise gone across the validators so the checks read plainly. Every validation result, error code and log message has to stay exactly as it is today.

In this validator, each check compares a string against a literal with `String.instancehelper_equals`, and the literal is wrapped in `(object)`. This happens in the default-namespace check, where the XQuery result is compared to "error", and in the two attribute loops, where `getDisplayName()` is compared to "name", "tupleID" and "order". The cast adds nothing. A string literal converts to `object` implicitly, so the call already binds to the object-typed parameter without it. The casts are clutter, and they make the comparisons look stranger than they are.

The cleanest fix is to drop the cast and pass the literal directly. Overload resolution should land on the same `instancehelper_equals`, so the equality semantics stay as they are. I am not switching to C#'s `==` or `string.Equals`. That would touch the helper semantics and mix two comparison styles across the codebase. This task is meant to be cosmetic only. The branches that follow each comparison stay untouched: the `addErrorCode("IXBRL_DefaultNamespace", localErrorHash, null)` call, and the assignments to `tupeleName`, `tupleId`, `text` and `text2`.

The same cleanup applies to other validators, and I want them consistent. In the logger calls, `(Priority)` and `(object)` come off `LocatorValidatorLogger.log`. In the axis loops, `iterateAxis` is called with `2` or `Axis.ATTRIBUTE` directly instead of a `(byte)` cast. The `(global::System.String)` wrapper comes off concatenated error details. Each of these depends on an implicit conversion or a matching overload existing. I still need to check that `log` accepts `Level` without the cast and that `iterateAxis` accepts the int constant. Otherwise removing the cast changes which overload is picked, or fails to compile.

A build is the main guard here. For behaviour, a test should feed a document whose root is not `html`, or whose default namespace is wrong, and confirm that exactly one `IXBRL_DefaultNamespace` entry is recorded. A valid XHTML root should produce none. Tuple fixtures with `name`, `tupleID` and `order` attributes should still yield the same extracted values as before the cleanup.